When a contract has both long and short positions and the user closes them with one click, only the sale price is checked for zero before orders go out. If the buy-side market price is missing and reads as zero, the long-side close orders can still be sent at that price. I want the close refused with the usual zero-price message whenever either side's price is zero. I also want the order-building step to send each side's orders only when that side's price is meant to be used. A close order at a zero price should never reach the exchange.

In the block that reads prices before closing, a positive totalHoldBuyNumber makes `price` take the buy price from `stockInfo.buyPrice`. A positive totalHoldSaleNumber then sets `price` again, from the sale side. The zero check comes after both, so when both sides are held it only ever sees the sale price. The existing comment even says so. A zero buy price slips through whenever there is also a short position. Later, each order rereads its own side's price, so the long-side orders would go out with that zero.

The narrowest fix is to check the buy price straight after reading it, with the same message (`Msg_Content_100457`) and the same early return that the sale check uses. I considered keeping a second variable so one combined check could cover both prices. That would change the shape of the block for no gain, and a check next to each read keeps the two sides symmetric. The comment has to be rewritten: it should no longer describe the blind spot, but say that the buy price is checked here and the sale price by the check below.

Further down, where orders are built for `focusedRow`, the long side can send close-today orders with Passive direction and then the remainder with flag 2. The short side does the same with Initiative, so up to four orders can go out. Neither branch currently looks at whether its side's price should be used. The method already has `isWBuyPrice` and `isWSalePrice`, which probably record whether the buy or sale price is valid or wanted for this close. I still need to confirm exactly where and how they are set. I'll add the matching flag to all four conditions: the close-today branch and the `else if` total-hold branch on each side. If the flag sits only on the first condition, a false flag would fall through into the `else if` and still send the whole holding with flag 2.

Tests should cover these cases:
- Both sides held, buy price zero, sale price nonzero: the message appears and no orders are sent.
- Both prices nonzero: behaviour is unchanged, for example 10 held long with 4 opened today still gives 4 with flag 3 and then 6 with flag 2.
- An exchange without close-today support: the long side still sends everything with flag 2.
- A side whose flag is false: that side sends nothing through either branch, and the other side is unaffected.